After a player exhausts coins or lives and the no-coins popup sends them back to the main menu with the level reset, the popup stays stuck in that mode. A later rewarded coin ad keeps behaving like the continue/reset path instead of simply paying coins. It should just pay coins again.

In NoCoinsPopupScript, the branch that hands back to the menu invokes MainMenuReturn after half a second and calls ResetLevelToPreviousSave. It never clears m_sequenceType. The popup instance lives on, so the next time ShowRewardedAdFromButton finishes, the ad callback probably still reads the old sequence type and reruns that flow instead of the plain coin reward. I'll reset m_sequenceType to 0 right after the reset call, in the same block, so the mode is cleared exactly when that flow ends. That is simpler than resetting it in the ad callback, which would still need a check on every other path.

The test belongs at the end of the existing AdTests case, after the return to MainMenu and before Play.Restart. It reads the coin count and the "Plate Spawn Gap" pref, clicks the rewarded-ad button, and waits. It should assert that coins rose by exactly 20 and that the spawn gap pref is unchanged. That shows the ad paid and did not change the spawn gap. The later check that the level text reads "2" after restart must still pass.